When only one audio channel (left or right) falls silent, the program logs a "Нет ЗВУКА L" or "Нет ЗВУКА R" report and moves to the next channel. The silence counter for that side keeps its value, so right after the timer restarts the next channel is reported as silent at once, without being measured. The next channel should get a full measurement period before any report, the same as after the case where both sides are silent.

In the one-sided branch, the code checks whether VUDataL is below the level in Настр.YrovenNetZvyka_CB and whether S4radioL is above ПорогОптвОтчётов. If both hold, it stops LR_тмр, stamps ВремяОтчёта, and calls ПриИзмененииКолваСработок. If Pause_grey_bttn is visible, it then sends the next-channel command (1227) through SendMessageA. The right side works the same way with S4radioR.

Nothing here sets S4radioL or S4radioR back to zero. Once the timer runs again, the counter is still above the threshold, and the first quiet tick reports again. The existing comment describes this and calls it the current behaviour. The task says both counters start again in the both-silent branch above, so the one-sided branch is out of step with it.

The fix is to set the triggering side's counter to zero right after the report. I reset only that side. The other side's counter stays as it is, because it has not reached the threshold and resetting it is not asked for. I reset even when Pause_grey_bttn is hidden and no channel switch happens, so that repeated reports on the same channel also wait a full period. This matches the both-silent case as its comment describes it. I also rewrite the comment.

A test should check that after a one-sided report the counter is zero. It should then check that one quiet tick after LR_тмр restarts does not report again. A report should come only after the counter climbs back past ПорогОптвОтчётов.